New accounts should start with a larger gem balance than they do now. The current grant runs out after a couple of purchases, so the gem-spending tests depend on tiny amounts and on patching game data. For example, the consumed-gem event test lowers the first reward tier's requirement to 10 so that a single coffin recovery can reach it. With the larger balance, that test should meet the tier's real threshold through normal in-game spending, without editing table data.

The consumed-gem event test in ColosseumTests gets to the first reward tier by overwriting `tier._need_value` to 10. It then kills a unit, saves it, puts it in a coffin and calls `ImmediateRecover` to spend those 10 gems. It is probably written this way because a fresh user could never afford the tier's real requirement. Once new users start with more gems, that patch is no longer needed. Keeping it would also hide whether the real tier, probably 200 gems, is reachable. So I am removing the override and spending 200 gems through a flow the player actually uses. The CharacterSelect slot expansion costs 20 gems (T_Character_Common), so ten buys come to exactly 200.

I drive the purchase through the UI. I open CharacterSelect, then ten times click `bt_expandSlot`, confirm with `CommonPopup/bt_ok`, and wait with `RunUntil(Settled)` before the next click. Then I close the screen. I prefer this to a direct packet call because it follows what a player does, and the event should count gems spent anywhere. The waits matter: without them, a click could land while the previous request is still pending, and the total would come out short.

The assertions change from 10 to 200 in both the user's own gem label and the rank row's gem label. The rank stays "1", and the receive button must still show the reward2 text, which proves the real tier is met. Other tests that assumed the old balance need the same update. The CharSelect test now buys twelve times before the gems run short. The coffin test can afford the 100-gem third slot, and the refusal moves to the 200-gem fourth slot.